The payment record and its payment positions keep only IBAN and SWIFT for the bank connection. The zahlung table also has columns for the classic account number and bank code (Kontonummer, BLZ) and for combined values (GesamtBLZ, GesamtKontoNr), but they are never loaded or saved, so anything written there by other parts of the system is dropped when a payment is edited. Please carry these values through loading and saving, and add the foreign-transfer account number and bank code. These should only be usable when the payment type is a foreign transfer.

Today the payment class reads aIBAN and aSWIFT from the zahlung row, along with the ledger account, the editor and dates. It writes the same fields back through UpdateValues. The Kontonummer, BLZ, GesamtBLZ and GesamtKontoNr columns are not touched on either side. The payment position class handles the bank data the same way: IBAN and SWIFT only. Payments and positions that still depend on the old account number and bank code scheme therefore lose that information in memory, and the class has no way to set it.

The fix is simple. I add long fields for blz, kontoNr, gesamtBLZ and gesamtKontoNr, with plain get/set properties. I read them with rd.GetInt64 next to the IBAN/SWIFT reads and add them as Parameters in the same UpdateValues call, so load and save stay symmetric. I use long because account numbers can go past int range, and the reader already has GetInt64. In the position class I add the same kontoNr and blz pair in its load and save. I use the same column names as zahlung, assuming the position table probably has them too. I need to confirm that against the schema.

For foreign transfers I add kontoNr_A and blz_A. Their properties follow the pattern the class already uses for the foreign-currency field, which checks the payment type before accepting a value. I go one step further. Both getter and setter throw NotImplementedException with the translated "Nur für den Auslandszahlungsverkehr relevant!" whenever ZahlungsArt is not Auslandsüberweisung. A silent default would hide misuse, and a thrown exception makes wrong use show up at once. I note that on reading the check is against ZahlungsArt at call time. If the payment type changes after a value is set, the value stays in the field but becomes unreadable. That needs a short doc comment. I do not add these two fields to the load/save path yet, because I still need to check which columns they map to.

Edge cases: GetInt64 on a NULL column may throw or return 0, depending on the reader. Existing rows with NULL in Kontonummer or BLZ are likely, so I need to check whether a nullsafe long variant exists in the data layer. Writing 0 back for payments that had no values could also turn NULL into 0 in the table. Leading zeros in account numbers are lost with a numeric type. That is acceptable only if the columns are numeric too, which I still need to check.

Other places need a look. Any code that copies a payment or builds positions from a payment should carry the new values over. Tests should cover a round trip: save a payment with BLZ, KontoNr, GesamtBLZ and GesamtKontoNr set, reload it and compare, and do the same for a payment position with KontoNr and BLZ. They should also check that reading or writing KontoNr_A or BLZ_A on a domestic payment throws, and that both work on an Auslandsüberweisung.